The player character class does not build. It imports namespaces that the project no longer has, and its fallback skill animations name enum members that are probably not in SkillAnimation. It should compile again and keep the same behaviour. When no animation is set, the main skill plays the first skill animation and the break skill plays the second.

Player_Character reads mainSkillAnimation and breakSkillAnimation from characterData. When either is SkillAnimation.none, it substitutes SkillAnimation.skill1 or SkillAnimation.skill2. The SkillAnimation enum in the project probably names these members skill and skill_02, so the references fail. The file also imports Shield.Dump.Runtime, Shield.HSNTable, Shield.InGame.Buff, Shield.InGame.Skill.Attack.Skill_Data and Shield.Utility.Extend. The surrounding code is moving skill types into Shield.InGame.Skill.Skill and turn state into a global GameData, so those namespaces are probably gone or unused here. I will drop those imports and point the fallbacks at skill and skill_02. Adding alias members to the enum would leave two names for one animation.

I will keep the explicit none check, so a character with a real animation set keeps it. The comment still says skill1 and skill2, and I need to decide whether to reword it. I should also check that nothing else in the file needed the dropped namespaces. A test should pin down three cases: none for the main skill gives skill, none for the break skill gives skill_02, and explicit values pass through unchanged.